The web API controller for the key depositor has fallen out of step with its dependencies. It imports namespaces that aren't used or no longer belong to the project (Android location services and the MQTT client examples). It reads posted form data in a way that doesn't match how the web server library exposes it now. And it passes key-slot command codes to the RS-485 frame constructor in a way that no longer fits. The controller needs to build cleanly again, with every endpoint behaving exactly as it does today.

Right now the controller reads JSON payloads by calling `RequestFormDataDictionary()` on `Request` and taking the first key. It does this in the schedule upload, the reservation upload, and the delete, get, releasekey and lockkey branches. The whole JSON document is posted as a single form key, and `keys[0]` is handed to `JsonConvert.DeserializeObject` for the matching list type. When a key slot is toggled, the code builds `EPSOcomm.ValnerioFrameObj` instances. It passes `Const485.VALNERIO485SVEnum(...)` results explicitly cast to `byte` for KeySlotOpen, KeySlotLedDisarmOn, KeySlotClose and KeySlotLedDisarmOff.

The need is a project-wide cleanup. Sibling controllers are losing unused imports such as Android.Bluetooth, Java.Util, SerialPortTest, the EmbedIO Log namespace and the Swan namespaces, and this file has its own leftovers. `Android.Locations` looks unused here. The two M2MqttUnity namespaces look like remnants of an MQTT experiment, and that library is probably being dropped, so they would break the build rather than just add noise. Before removing them I still need to confirm that nothing in this file relies on a type from those namespaces.

For the form data, the helper now probably hangs off the controller itself rather than off the request object. So I'll call it through `this` instead of going back to the raw `Request`. An alternative would be to read the request body stream myself and parse it. That would change how payloads are interpreted: the current form-key convention, where the JSON text becomes the key, is odd but it is what clients send. I want the same dictionary the library builds, only reached through its current entry point. The `keys.Length > 0` guard and the use of `keys[0]` stay exactly as they are, so an empty post still falls through the same way.

The `(byte)` casts look redundant. Either `VALNERIO485SVEnum` already returns a byte, or the frame constructor's parameter type was widened, and I'll drop them. This needs a look, though. If the function returns an int and the constructor now takes an int, removing the cast stops any truncation. For the four command names used here that should make no difference as long as their codes fit in a byte, but I need to confirm what those codes actually are. The frames must carry the same command values onto the bus as before. The surrounding queueing logic is untouched: the sleep on `mFrameToSendListLock`, adding to `mFrameToSendList`, and setting `mFrameToSend`.

Other controllers get the same import pruning. One of them still carries duplicate `using` lines for the EmbedIO constants and Json.Linq, and those duplicates should probably be tidied while I'm there. Any other call sites that reach form data through `Request`, or that cast `VALNERIO485SVEnum` results, should be moved over consistently so the project compiles as a whole.

A test should post a JSON array as the form key to the schedule and reservation endpoints, and to each command type. It should check that the deserialized objects match what was sent, and that an empty post changes nothing. For the key-slot toggle, it should check that the open and close paths each enqueue two frames with the expected command codes, and that `mFrameToSend` ends up true.